The case variables panel stays empty. It never shows the variables of the open case project, and it doesn't update when a project is opened, created or closed. As a result, users can't see or edit a project's variables from this view. The panel should always list the current project's own variables, so that an edit made there changes the project itself.

Right now ViewBSCaseVariable's constructor sets DataContext to itself and then assigns null to both CaseVariables and CaseRegistry. Nothing ever sets them again. The CaseRegistry setter only stores the field, and the CaseVariables setter raises no notification, so the bindings can't react even if something did set them. My plan has three parts. The CaseRegistry setter will copy value?.CaseVariables into CaseVariables, so the list is the registry's own collection and not a copy, and a null registry clears the list. The control will implement INotifyPropertyChanged and raise it from the CaseVariables setter. The constructor will pick up Thread.currentMainViewModel and take AppData.Case from it.

The main view model now attaches a registry at construction and probably raises AppData whenever it attaches another one on open, new or close. So I'll subscribe to its PropertyChanged, filter on nameof(MainViewModel.AppData), and reassign CaseRegistry each time. Following that single notification is simpler than wiring each command to every view. If there is no main view model yet, for example in the designer, the view stays empty. A test should check that the list shows the attached registry's CaseVariables instance and follows it after a reattach. The lambda subscription holds the view for the lifetime of the view model, which needs a look if views get recreated.